When an already-sent CSV inspection is opened for editing from the search screen, the inspector and technical-responsible dropdowns come up empty, even though the record names them. The form should show the saved inspector, and editing other fields should save normally.

Usuario is built from the portal user, and today it keeps reference equality. A record that is read back gets its own Usuario instances, so when the screen looks for that inspector or responsible technician in the list items loaded from the portal, nothing matches. The combo is left with no selection, and the user sees a blank field even though the data is there. Making Usuario equal whenever the Codigo matches fixes this for every list lookup without touching each screen. Another option is to search each combo by code in the form code, and that fix would have to be repeated wherever these lists appear.

GetHashCode must stay consistent with Equals, so it returns Codigo. Equals rejects null and any other type by pattern matching. I should probably check that no code depends on two Usuario instances with the same Codigo being treated as different, for example in dictionaries. The test opens the sent record through FormRelatorioCSVNovo and asserts that cbxInspetorPortal shows "Rita Tecnica". It then changes the owner's name and asserts the saved Proprietario.